In the wall-sketching code that snaps a wall's start or end point to a nearby non-bearing wall, the local holding the result of `SketchPlugin.FindNoBearingWall` is called `pointInfo`. The name is misleading. The value is a wall: it has a `BaseCurve` and a `DynamicLocate` method, and it is not information about a point. Readers have to trace the call to understand the snapping logic. Please rename that local in all four snapping blocks (drawing start, drawing end, start grip, end grip) to something that says it is the nearby wall. Behaviour must not change.

The same pattern appears four times in this class. There are two branches of the drawing handler, depending on `_isStartSet`, and two grip paths, one for the start point and one for the end point. Each calls `SketchPlugin.FindNoBearingWall` with a point, an id to exclude (`default`, `Input.Id`, or `0`) and a radius of 200. If the result is not null, the code checks whether the point is close to `BaseCurve.PointAtStart` or `BaseCurve.PointAtEnd`. The drawing paths use a hard-coded threshold of 50 and round the snapped point. The grip paths use `pointFindTolerance` and do not round. If neither end is close enough, the code projects onto the curve with `ClosestPoint` and `PointAt`. In the drawing start branch, it first calls `DynamicLocate(e, 0)` and projects that point instead.

Every block stores the returned object in a local called `pointInfo`. That name suggests a small record about a location. What the code actually uses is a wall entity with its own base curve and locate behaviour. The mismatch is the only issue. Comments such as "Looks for a non-bearing wall within 200 of the cursor" already have to explain what the variable holds. I'm going with `nearWall`, because the object was found by proximity and it is a wall.

I considered the larger refactor the code clearly invites. The four blocks are near-duplicates, and a shared helper that returns the snapped point would remove a lot of repetition. I'm not doing that here. The blocks differ in small but real ways: the tolerance source, whether `Round(0)` is applied, the early `return` statements in the drawing start branch, the `DynamicLocate` call, and the `WallLengthTip` call only in the drawing end projection path. Merging them safely needs its own careful change and review. A rename can be checked by reading.

The edge cases are about scope, not runtime. Each `nearWall` is declared inside its own branch or method, so the new name must not shadow or collide with another local or field in those scopes. I need to check that the class has no member by that name. The `out var t` and `point` locals stay as they are. I also need to make sure I catch every use inside each block, including the `else` branches that are only partly visible here. Any reference to `pointInfo` left behind will fail to compile, which makes a missed spot easy to find. Comments that mention the variable's meaning indirectly don't need changes. The odd spacing in `nearWall !=null )` stays as it is, to keep this change a pure rename.

Nothing outside this file should need to change. These are method locals, not public members, and the return type of `FindNoBearingWall` is untouched. The `else` tails of the two grip blocks probably use the local too, so I'll update them in the same pass.

Since behaviour is unchanged, tests only need to show that nothing moved. Existing or new tests should cover snapping in all four paths. A cursor within 50 of a wall's start should snap to the rounded start point, and likewise for the end. A cursor farther away but within the search radius should project onto the base curve. For the grips, the same applies with `pointFindTolerance`. The start grip should ignore the wall's own `Input.Id`. If all of these pass before and after the rename, the change is correct.